In the variables view, "Insert Standard Type" and "Insert Step Type" should be enabled whenever the group that will receive the new item is the standard types group or the step types group. Today they can be enabled or disabled wrongly depending on which row was right-clicked, for example a row inside the group. The user manager's Insert User and Insert User Template items have the same problem.

The context menu code already works out an insertion `target` and sets `insertable` from its properties (`IsGroupName`, `AcceptsInsertions`). But the check for which group this is compares `data.GroupName`, and `data` is the clicked row, not the target. When the clicked row and the resolved target differ, probably because the row sits inside a group or on its insertion line, the two menu items disagree with where the insertion would actually go. I will compare `target.PropertyObject.Name` against the same resource strings ("STD_TYPES" and "STEP_TYPES"). That ties enablement to the group that will receive the new item, which is what `insertable` already uses. The `insertable &&` guard stays in front, so `target` is non-null before it is dereferenced.

The user manager context menu has the same pattern for "USERS" and "USER_TEMPLATES", so it needs the same fix. A test should right-click a row inside each group (and the group row itself) and check that only the matching insert item is enabled. It should also check that inserting from that position puts the new item into that group.